The BDS settings reply handlers for ResetSetup, PutSetup and GetSetup are wired with bare numbers (26, 29, 28). Nothing says which protocol command each number stands for, so a wrong or swapped code is easy to miss. They should refer to the named BDS packet command values, which make the mapping readable and checkable.

Right now BDSSettingsCommandHandler is constructed with the literals 26 for ResetSetup, 29 for PutSetup and 28 for GetSetup. The handler presumably matches incoming replies against that code, so a typo or swap would quietly route a reply to the wrong settings path. The actuator registrations just below depend on exact code-to-action mapping too. I want the numbers replaced with names from BDSPackets.Commands: SettingsApply for reset, SettingsStore for put and SettingsGet for get. The same cleanup is happening in the CAN converter and analog modules, which use enum casts.

I'll pass the BDSPackets constants directly rather than cast an enum. That probably depends on their type matching the handler's constructor parameter, which I still need to check. I also need to confirm their values are 26, 29 and 28, so that behaviour doesn't change. A test should pin that each setup command ID registers a handler with exactly those codes.